Several scene effects leak materials. The ground fog and each honey jar build a new material every frame and never free the old one, and the honey-jar explosion builds a new one at every colour step. Long sessions therefore keep piling up material objects. Each effect should look the same as now without leaving old materials behind. Separately, a drop that has already been reported as missed must not be reported as missed again when it later unpops.

Today `Fog.Update` and `Honey` make a fresh `Material` every frame and assign it to the `MeshRenderer`. The previous instance is simply dropped, so it lingers. `ParticleExplosion` copies `_material` into a new material at every step of its colour coroutine and assigns that copy. For fog and honey, the per-frame copy carries the camera position or the per-jar `_Plane`, and I don't want to change that behaviour. The smallest fix is to destroy the renderer's current material before creating the next one. For the explosion, `_material` is already the renderer's own material taken at Awake, so I can just set `_EmissionColor` on it each step and drop the copying.

The tests need to pin all of this down. In the fog/honey test I grab the ground's and the jar's material before moving the jar, run a few frames, and assert both are destroyed; Unity's overloaded bool is false for destroyed objects. The existing `_Plane` check stays to prove the effect still works. In the explosion test I keep a reference taken before `Play()`, check the emission colour on it, and assert the renderer still holds that same instance. For the missed drop, after it has already been missed once, I shorten `TimeUnpop` and run past it, then assert the miss count stays at 1. The guard against a second report probably sits in the drop's own logic and still needs a look.